In the scheduling form, validating all employee schedule realities for a single clicked day fails or behaves unreliably because the DAO call runs without a database session. Day-level validation should work like the other validation paths so planners can validate one day's realities.

Right now, when neoListBoxDate has CLICKED_DAY selected, the form calls Orh_Sch_EmployeeScheduleRealityDao().ValidateAllRealitiesByHumanResources(_workingCalendarID, _clickedDate, _clickedDate) with no session around it. The DAO probably relies on an ambient NHibernate session. Without one, the query can fail, or the entities it returns can be used after their session is gone. IntegraDBAccess.Core.NHSession is disposable, so I can scope a session to just this call. That keeps it opened and closed around the work, and it means I don't need to touch the DAO or set up a session for the whole form.

I'm only changing the day branch. The RANGE_DATES branch and any others still need a look to see whether they already open their own session or need the same wrapping. The using block is exception-safe, so the session is disposed even when validation throws. A test should run day validation with no session open beforehand and check that a result comes back without a session error.